A disposed editor repository item stays subscribed to its styles' change notifications, so editing a style afterwards still reaches the dead item. Disposal should detach every style the item listens to, including extra styles on derived items such as the date editor's calendar.

Today the repository item routes every change on its styles through OnStyleChanged to OnPropertiesChanged. Style, AppearanceFocused and StyleBorder are probably hooked where they are created. The item never overrides Dispose, so those subscriptions outlive it. After disposal, a change to one of those styles still calls OnPropertiesChanged on a disposed object. I will override Dispose so that, when disposing is true, it unhooks the styles before calling the base. The unhooking goes through a virtual DestroyStyles built on a small DestroyStyle helper. Derived items that own more styles, probably the date editor with its calendar header and body styles, can then override it and call the base rather than repeat the detaching code. Removing with a fresh EventHandler works because delegates compare by target and method. Removing a handler that was never attached does nothing, so an item that never hooked a style is not hurt.

Derived items also need a plain reference style built from a defaults entry and not hooked to the item. It shows what an unchanged style holds, probably for serialization or reset checks, so I will add CreateStyleFromDefault, which takes an index into GetStyleDefaults. Tests should check that changing Style, AppearanceFocused or StyleBorder after Dispose no longer triggers a properties change. They should also check that a style made from a default matches that defaults entry and, when edited, does not notify the item.